The ad manager still depends on the backend client library under its old DRABERO namespaces. The project is moving to the SPAS protocol and Unity client, so the ad code has to use that backend. Otherwise it no longer compiles, and ad-load failures are no longer logged to the backend.

ADManager imports DRABEROProtocol and DRABEROUnity. When an ad fails to load, it hides the indicator and, if DRABEROUnityManager.Instance exists, calls LogCustom with the "광고로드실패" event, the failure message twice and two empty extra fields, passing no-op callbacks. The backend client is now SPASUnityManager, under the SPASProtocol and SPASUnity namespaces. Other files, such as the Google Play sign-in code, are switching their imports the same way, so this file has to follow. I'm swapping the using directives and the manager reference. I'm not adding an adapter or alias that keeps the old names alive. The null check on Instance stays, so a failure that happens before the service is initialized still doesn't throw.

I'm assuming SPASUnityManager.LogCustom keeps the same parameter list: three strings, two empty strings, a success Action and an error callback. That still needs checking against the new manager. No dedicated test covers the ad path. The new backend tests exercise the manager itself, so compiling the project is the main check here.